The withdrawal confirmation popup wraps fields that are already numbers in Convert.ToDouble when it builds the formula label and checks the actual withdraw amount. This clutters the code and hides the real types. The cleanup is part of a wider tidy-up and must not change what users see.

The popup computes formulavalue as TotalWithdrawal minus TotalDeposit, with each side passed through Convert.ToDouble. It then shows "formulavalue = TotalWithdrawal - TotalDeposit" in lblFormulaValues. The confirm handler only closes the popup and invokes PopupConfirm when Convert.ToDouble(ActualWithdraw) is greater than 0. These properties are already numeric on ObjWithdrawData, so the conversions do nothing. I drop them and use the values directly. The subtraction still has to assign to a double and the comparison with 0 still has to compile, which confirms the types fit.

The change belongs to the same tidy-up as the renames and dead-variable removals elsewhere in the project. Nothing else needs to change here. One edge case: if these fields are integer types and not doubles, the subtraction now happens in integer arithmetic. With realistic amounts that gives the same result. A test should pin two things. The formula label text must stay the same for sample withdrawal and deposit values. The confirm action must fire only when ActualWithdraw is positive, and a zero or negative amount must not fire it.